The broadcast ticker code in InGameGUIController is hard to follow because its local variables carry cryptic names. Examples are bd_w for the label being scrolled, bp for the position tween, ll for the computed right edge, and flag for whether a new message may start. The top and bottom tickers repeat the same logic, so anyone reading or changing either one has to decode these names twice. Please rename these locals so each name says what it holds, and keep the tickers' behaviour exactly as it is today.

Each ticker works in three steps. showSysBroadcast_top and showSysBroadcast_Bot queue a message and look at the last label in the object list. They add its localSize.x to its localPosition.x, and if the sum is above zero they hold off. Otherwise they call showNewBroadcast_*, which clones the template label, sets its text from the head of the queue, and schedules BroadMoveStart_* after 0.1 s. BroadMoveStart_* adds a TweenPosition that slides the label until its right edge reaches x = 0, at 40 units per second. When that leg finishes, BroadMoveToEnd_* adds a second TweenPosition that moves the label a further 280 units left over a fixed 7 s. It then calls showNewBroadcast_* so the next message can follow.

Every one of these methods uses the same unclear locals. bd_w is always the UILabel being worked on. bp is always the TweenPosition just added. ll is the label's right edge in local space. flag means "start the next message right away". None of these names says what it holds, and the top/bottom duplication doubles the reading cost.

I'll use label for the UILabel, tween for the TweenPosition, rightEdge for the width-plus-x sum, and startNow for the boolean. Each name is short and matches what the comments already describe: the comments talk about the label's right edge reaching x = 0, and each leg adding a fresh TweenPosition. I'll apply the same names in both the top and bottom variants so the two stay visibly parallel.

The code also invites bigger changes. I could fold the top and bottom paths into one parameterised helper, or swap the string-based Invoke and EventDelegate calls for direct references. I'm leaving both alone. The callbacks are bound by method name ("BroadMoveStart_Top", "BroadMoveToEnd_Top", "BroadMoveEnd_Top" and the Bot equivalents), so renaming or merging those methods could silently break a callback that only fails at runtime. Keeping this change to locals means no method name, field name, or string literal moves, and the risk stays close to zero.

Nothing outside these method bodies has to change. The locals never escape their methods, the fields (BroadMsgList_*, BroadObjlist_*, BroadMsgTop_clone, BroadMsgBot_clone, BroadcastBox_*) keep their names, and the callback strings stay as they are. I do need to rename every use within each method. Some methods read bd_w several times inside one expression, such as the Vector3 targets and the duration formula. A missed occurrence would fail to compile rather than quietly misbehave, so the compiler catches mistakes. Inside any one method, label and tween don't shadow anything. showNewBroadcast_* already declares clone, and label doesn't collide with it.

Since behaviour must stay the same, a test only needs to confirm nothing moved. Queue two messages back to back on each ticker. The second should stay queued until the first label's right edge is at or below zero. The first leg's duration should equal (width + x) / 40, the second leg should end at x = -280 - width after 7 s, and the next message should start when the second leg begins. These checks should pass both before and after the rename.